In DemoJiraProvider, ToWorkItem builds a WorkItem, stores it in a local variable and then returns that variable straight away. The extra step adds noise to a simple mapping method. It should return the constructed item directly, and the resulting WorkItem must stay exactly the same.

ToWorkItem builds a WorkItem from a DemoTicket. It passes ProviderId, the source id, the key, a title made of the key and summary, Updated, the assignee or a localized "Unassigned" fallback, a browse URL, the read flag and a Status badge. It then uses an object initializer to set properties such as Due, which comes from DueInDays relative to _today, and IsDueAllDay. The result is assigned to a local named item, and that local is returned on the next line without being used anywhere else. The variable adds nothing, so I'll return the new expression directly.

This is a pure readability refactor. The constructor arguments and initializer stay exactly as they are, so the object produced doesn't change, including the null Due when DueInDays is absent. The closing brace and semicolon of the initializer now end the return statement. Nothing else needs to change. Existing tests that map demo tickets should pass unchanged.